The visual object lacks two things the editor needs. It cannot say how much space its elements occupy, so the canvas cannot be sized to fit them. It also cannot propose a fresh element name "VisuElem" plus a number that is unused. Both answers must take elements nested inside other elements into account, not only the top-level ones.

The object already exposes VisualElemList and the relationship checks, but nothing computes an extent or a free name. Elements can hold children through IVisualElem5.NestedElements, which may be null. A walk over only the top-level list would undersize the canvas and could hand out a name already taken inside a group. So I'll write one private recursive enumerator, AllElements, that yields each element and then its nested ones, treating a missing or null NestedElements as empty. Size and UniqueIdentifier both use it, so the two cannot drift apart.

Size starts at zero. For each element it asks GetRect with bOriginal false and bNormalize true, so mirrored rectangles with negative sizes still give sensible right and bottom edges. It keeps the largest Right and Bottom, which means an empty visualization reports zero. UniqueIdentifier collects instance names case-insensitively and counts up from 1 until "VisuElem"+n is free. Tests should cover a nested element that extends the size, a nested name that forces the next number, and the null-children case.